The test helpers for the Duplicate Appointment Remover add-in cannot yet drive the configuration window the way a user does. Tests of the add-in's jobs and of the rules behind duplicate removal need several things. They need to open the settings window without a modal loop. They need to seed the saved folder list in the same format Apply writes. They need to read back the folders the grid shows, and to answer the folder pickers by choosing a folder and pressing OK. Without these, each test repeats fragile setup, and much of the add-in's behaviour stays untested.

The shared UI helper class already queues answers for dialogs through Answer<T> and finds controls by name with Find<T>. Nothing in it opens TurboConfigurationAddIns directly or speaks the XML that the folder list is saved in. The job and rule tests I'm writing need exactly that. RuleTests wants to press btnRemoveNow on a window it disposes itself. JobTests wants to set Settings.Default.PathsOfFolder before clicking the toolbar button.

For the window, I construct TurboConfigurationAddIns with the application and call Show rather than ShowDialog. That way the caller keeps control and can wrap it in using. The alternative is going through the Answer queue with the toolbar button. That suits Job2, which checks the real path, but it is heavy for rule tests. SavedFolders builds the NewDataSet document with one PathForDownload per name. Each entry has a FullPath of \\Test\name and an OutLookFolders element holding the bare name, which I take to match what Apply writes. This needs a check against the save code. GridRows reads the first cell of each row in dgvOutlookFolder.

The two folder pickers name their trees differently. ChooseFolder uses treeView1 and the other uses treeFolders, so Node switches on the dialog type and walks all nodes recursively to match on FullPath, such as Test\Calendar. Pick<T> queues an answer that selects that node and clicks btnOK. If the path is missing, Node returns null and the answer throws, which surfaces a wrong path quickly. Separately, the Settings constructor has to read one value so that Mono's provider loads every value. Otherwise a Reset between tests can leave saved values in place. Tests should pin that the grid shows the seeded folders and that a reset after an update does not clobber later values.